Converting a pax file to amx always points the native converter at the "sii" folder inside the application directory, whatever MYU environment location is configured. The conversion should use the configured MYU environment path, the same way it already uses the configured SPA one, so setups kept outside the install folder work.

Right now the pax-to-amx routine builds its third native argument by appending "sii" to AppDomain.CurrentDomain.BaseDirectory. That hard-wires the converter to a folder next to the executable. It also relies on BaseDirectory ending with a separator. The fourth argument, spaEnvPath, comes from the configured environment, so the two resource paths are resolved inconsistently. I'll drop the local siiFilePath and pass myuEnvPath, which is probably already available in this scope alongside spaEnvPath, straight to ConverterInterop.ConvertPax2Amx. I prefer this over some fallback that still guesses from BaseDirectory, because the native side should see exactly what was configured.

The temporary pax copy and the amxPathDir handling stay as they are. So does the rule that any result other than ResultSuccess becomes an exception. I still need to check how myuEnvPath is populated, and whether a null or empty value is rejected before this point. If it isn't, the native converter probably returns an error code that CreateException turns into an exception. A test should pin down that the third argument equals the configured MYU path and no longer the application directory plus "sii".